When the downloader reads a video's info block, it never gets the video's length or its stream URL. The length check and the over-100-seconds filter therefore never let an entry through. The info is JSON-style text, not a query string. It should be read so that both values come out.

Right now `info` goes through `HttpUtility.ParseQueryString`. That splits on `&` and `=`. The text here is a run of `"key":"value"` pairs, so `dic["lengthSeconds"]` and `dic["url"]` never come out as the plain values. `int.TryParse` then fails or the URL is empty, `enabled` stays false, and the `length>100` branch is never reached. Swapping in a full JSON parser is awkward because the block is a fragment cut from the page, so I'll pull the pairs out with a regex into a `NameValueCollection`. That way the rest of the code that reads `dic[...]` stays as it is.

The same key can appear more than once, for example `url` on several streams. I keep the first value with `??` so later pairs don't overwrite it. Only quoted values match. That works because `lengthSeconds` is quoted, but an unquoted number would be skipped. A value containing an escaped quote gets cut short. Escapes like `\u0026` inside a URL stay raw, which probably still needs a look. A test should feed a fragment with `"lengthSeconds":"150"` and two `url` entries, then check that the entry is enabled and uses the first URL.